When several catalogs are dragged onto a target together, the move handler receives every dragged catalog, including ones nested under another dragged catalog (for example A, B under A, and C under B). The host then moves subtrees twice or in a conflicting way. The host should receive only the top-most dragged catalogs, alongside the filtered leaves. Multi-move should also work when no handler is subscribed.

The present code groups dragged catalogs by depth into newDic, ordered by keyList, and is meant to drop any catalog whose ancestor is also being dragged. The guard is inverted: it runs only when keyList.Count < 2. With a single depth the inner loop, which starts at k = j + 1, never runs, so no filtering ever happens. The comparison is also backwards. It always reads newDic[keyList[j+1]], the next deeper level, instead of shallower ones, and isCylc is never reset between nodes. On top of that, OnNodeListMoveEvent is handed the raw catalogList, not the filtered result, and is called without a null check. With no handler it throws, and the exception falls into the catch.

I will run the filter only when there is more than one depth. I will reset isCylc for each node and compare it against the dragged catalogs at every shallower depth k < j, using CheckIsParent, so a node deep under a dragged ancestor is caught even when the depth in between is not dragged. Then I will pass newCatalogList, which the loop probably fills with the nodes that survive. The test should drag C, A, B, D onto T, where B sits under A and C under B, and assert that the host gets exactly A and D.